The GW API's JSON enums lack some paper colours (light blue, light green, water blue, fine white, standard white) and paper types (VLBP, pure pulp paper, glossy paper 3000). Media using these values cannot be represented or exchanged with the web server. These values need to be supported.

Right now the paper colour enum stops at `ColorPaper2`, and the paper type enum stops at `BackCopiedPaper`. Each member carries an `EnumMember` string for JSON. A value such as "light_blue" or "vlbp" therefore has no matching member. Elsewhere the tool maps the web server's paper types onto its own codes, for example a VLBP code and a Coating3000 code. Those codes need API counterparts, or they cannot be sent to the server or read back. The simplest fix is to append new members with the wire strings the API uses. I add them at the end of each enum, as the other enum files in this set do. Appending keeps the existing members in place, so their names, values and serialized strings are untouched.

The mapping dictionaries that convert between the tool's paper colour and type codes and these API enums probably need entries for the new members. I still need to check them. A test should round-trip each new member through JSON serialization and confirm it produces exactly its `EnumMember` string, for example "glossy_paper_3000" and "standard_white", and parses back to the same member.